A picked bonus orb currently gives nothing more than a feedback effect and a sound. The game's bonuses should actually pay out. When the head picks an orb, it should give one bonus drawn at random: a bag of coins, a timed score multiplier, a hard coin or star, or a coin fest. A coin fest is a run of coins placed up the orb's column, with the last coin big. Without this, bonus orbs are just decoration.

Right now the orb's Collect shows a silver-coin feedback and plays bonus_picked, and that is all. EntityLocator already knows how to place things. It can place coins, chains and a follow-up orb through the pending list of delegates, which receive the scroll offset dy. So the coin fest belongs here, in a new AddCoinFest(Entity orb) that the orb calls. I take the orb's position and column when it is picked. I defer the placement through pending, the same way the chain-completed orb does, so the coins line up with the scrolled path. For each i from 1 to coinFestCoins I place a coin coinFestGap higher each time. I put it in the hole's centre by asking a SpacerPosition set to that column for its HoleInfo. Coins before the last use COIN_FEST_COIN and the last uses COIN_FEST_COIN_BIG. Where the hole is not active at that height I skip the coin instead of placing it in a wall. Probably that also means the "last" big coin can be missing if its spot is closed.

The count and the gap are public fields so the run prefab can set them, to 12 and 60. The orb needs the new pool types, the draw table and the other bonus values (coinsBag, bonusMultiplier, bonusTime). A test should force each bonus. For the fest, with 4 coins and a gap of 100, it should pin three small coins and one big coin at the hole centre, climbing from the orb's height.